QuadtreeF can't be used from managed code. There is no way to attach a geometry provider, nor to build, fill and query a tree. The class also doesn't compile, because one native call gets a raw long where a quadtree pointer is expected. We need a quadtree we can create, give a provider, fill and query.

Today QuadtreeF is a plain class holding m_nativeState and m_geomProvider. GeometryInformationProvider has only a getter, so nothing outside the constructor path can supply the provider. One method reads the first 8 bytes of the native state as a long and hands that to Module1.adb. adb probably takes a CFQuadtree*, and a long does not convert to it implicitly, so I cast the value to CFQuadtree*. The behaviour stays the same: GetNativeState(true) still throws on a disposed state, and GC.KeepAlive still runs.

I make the class partial so the constructor and the prepare, insert and query methods can live in a separate file beside the interop helpers. I also give the property a plain setter. It does no validation, so a missing or null provider only fails later when keys are inserted. Tests should cover four things: create a tree, set the provider, insert keys, and query a region. They should check that boxes sharing only an edge are not reported, and that the native call still throws after Dispose.